The student report on the student form fails with an SQL error when the filter condition text is empty, or when that text already starts with its own "And". The report should run with or without a filter, still leaving out students with TCAdmitted set.

In frmStudentform the report query puts a fixed " And " after IsNull(TCAdmitted,0)=0 and then adds Str straight after it, before the Order By. That works only when Str is a bare condition with no connector. If Str is empty, the Where ends in a dangling And. If Str already opens with "And", the query has two Ands in a row. Either way Da.Fill probably fails. The cleaner fix is to drop the fixed connector and let Str carry its own leading " And ..." when there is a filter, so that an empty Str just leaves the TC condition. That matches how the new search dialog and frmFeeupdate add extra Where fragments with their own "and".

This only holds if every branch that builds Str above this query either leaves it empty or starts it with " And ". I still need to check those branches and change any that give a bare condition. A test should run the report once with no filter and once with each kind of filter, and confirm that students with TCAdmitted set never appear.